When a save or post operation in these data-access routines throws partway through (a stored procedure error, a conversion failure, a lost row), the transaction started at the top is never rolled back and the connection is never closed. The exception propagates, but the database is left holding an open transaction and locks, and the connection is not closed. Three methods are affected: the master/detail save, the detail-table save, and the posting routine. Any exception should undo the partial work and release the connection, then still reach the caller.

Each of the three methods follows the same pattern. It takes NorvaVel.EZConnection, calls BeginTransaction, and runs a series of commands: SaveMasterRowHS followed by the detail rows, or the detail loop with DeleteRowPB, or the stored-procedure setup ending in oCtktDataAccess.PostSoCai. Only afterwards does it commit, or roll back when lb_check is false. Those commit, rollback and close calls run only on the normal path. The posting routine even wraps an error in a NotSupportedException with "ERR0002: Cannot Load Data!!" and rethrows it. Any thrown exception skips the rollback and CloseConnection entirely.

The smallest fix is a try/catch around the body of each method, placed after the transaction begins. The catch calls Rollback, then NorvaVel.CloseConnection, then rethrows with a bare throw so the stack trace and the existing exception types survive. I'm choosing catch-and-rethrow over try/finally because the success paths already commit and close on their own, and one of them returns early from inside the block. A finally would close the connection a second time or need extra flags. Converting everything to using blocks would mean rewriting flow that depends on lb_check, and I'd rather not disturb it. I'll leave indentation alone inside the wrapped blocks to keep the change easy to read.

One edge case is an exception thrown after Commit has already run inside the block. The first method's early return happens after its own commit and close. Nothing after that point should throw, but a Rollback on an already-committed transaction would itself throw and hide the real error. Tests should force a failure in a detail save and in PostSoCai, then check three things: the master row was not persisted, the connection was closed, and the original exception reached the caller.